When a project is reloaded from XML, a department comes back without its description or its responsible. Any department node that has no Name attribute makes loading fail. Responsibles lose their department, and areas and zones lose their responsible. A save-then-load round trip should restore all of these fields and links.

Right now Department.FromXml reads Name unconditionally. A node without that attribute therefore throws, because .Value is read from a null attribute. Description is written on save but never read back, and Responsible is not restored at all. Responsible.FromXml likewise leaves Department unset. These are cross-references stored by ID, so each FromXml cannot resolve them alone: it sees only its own node, not the project's collections. I will guard Name the way Organization is already guarded and read Description when it is present. The ID-based links I will resolve in Proyect.LoadFromXml, after both collections exist.

The order matters there. Departments load first, so each responsible's department can be looked up while the responsibles are added. Each department's responsible then needs a second pass once all responsibles are loaded. That pass indexes root["Departments"].ChildNodes by i, which assumes one department per child node, in order. Areas and zones get the same lookup. Missing or unknown IDs resolve to null. A test should save and reload a project and check that Description and each link survive. It should also check that a department node with no Name loads without throwing.